When several players are on the server and each one logs in, every player's login handler runs for every other player's login. Effects already on a bear get reprocessed each time, so a debuff like -5 incoming damage stops being -5. A login should leave existing server effects exactly as they were.

The test shows how it happens. Each Player subscribes its handler when it spawns, through SubscribeEvents, so OnLogInMethod(Player player) on every Player instance runs whenever any player logs in. The handler then walks every EffectScript in the scene via FindObjectsOfType and does its initialize work. It never checks whose login the event is for, or whether this instance is the local owner. With two players, or with server-side copies of players, that re-initialization runs several times over effects like the bear's 101005, and the bear's incomingDamageIncrease drifts away from -5. I could try to make each effect's initialization idempotent, but that would have to be done effect by effect. It is simpler to have the handler return early unless player == this and IsOwner, so only the owning client reacts to its own login.

The test sets up two players, Aria and Bobo, and subscribes both before the bear's scripts, the same order as at spawn. It adds effect 101005 to the bear, enables both players so each logs in on its first frame, and steps one frame. It then asserts that incomingDamageIncrease is still -5. I still need to check that nothing else depends on non-owner Players reacting to other players' logins.